If a car's position breaks down mid-race (for example its side offset becomes NaN), the race has to recover visibly. It should show the "リスタート" banner, put everyone back on the grid with valid coordinates, and run the start signal again. Nothing pins this down today, so a regression could leave a race stuck.

The car behaviour is changing around this. Human gains a pass state that keeps a car on lane_ through corners, and slipstream now adds speed to the car behind. So cars now follow lines they did not follow before, and a bad position or a NaN is more likely to reach the race loop. I want a test that forces that case directly rather than hoping a race produces it. After EnterRace(60, 45, 30) and 200 frames of racing, I set the player's side_ to NaN. Within 5 frames the screen must contain "リスタート".

The race must then go back to RaceForm.STATE_SIGNAL. I poll for up to 200 frames rather than assume an exact delay, since I don't want the test tied to the banner's timing. Once in STATE_SIGNAL, the player must be back behind the line (movingTotalPosition_ below zero) with an x_ that is not NaN, which shows the bad state was cleared and not just hidden. After 70 more frames the race must be in STATE_RACE with the banner gone.